A restore test drops one of its scratch client databases with a bare, unquoted name in the DROP DATABASE statement. If a generated test database name contains characters that need quoting, the statement fails and the test breaks for reasons unrelated to restore. The drop should work for any such name.

The test builds two client databases through ClientDbs, dumps each to a .sql file in dbs.Folder, then drops the first with a DROP DATABASE statement that pastes dbs.Names[0] straight into the SQL. Probably the names ClientDbs generates can include characters such as hyphens, which the SQL parser will not accept as a bare identifier. ClientDbs already has a Quote helper, so I wrap the name in it rather than escaping in place or changing how names are generated. Any rule about delimiters and doubled backticks then stays in one place.

The DELETE FROM posts step passes dbs.Names[1] as a connection-string value, not as a SQL identifier, so it needs no quoting and stays as it is. Other raw interpolations of database names elsewhere in the tests probably need the same check. The test should pin down that the first database is really gone before the restore runs, even when its name needs quoting.